The UI test driver cannot click a main-window menu item, so a test cannot start the import of earlier Arq 5 settings from the File menu. It also can only walk the backup record tree list, and cannot select an item in any other tree list of the main window. An end-to-end import-and-restore test needs both.

Today AppDriver clicks only buttons found as controls, and that path goes through WaitForControl. A ToolStripItem is not a Control, so that lookup probably cannot find menu items. The natural fit is to wait on Field(MainForm.Shared, name), cast it to ToolStripItem, and then Post its PerformClick. That mirrors how Click posts button.PerformClick, so the click runs on the UI thread and the test does not block on any dialog it opens. SelectRecordItem hard-codes "backupRecordTreeListView". The walk over the names works the same for any TreeListView: it finds each item whose text ends with the next name, expanding every level except the last and selecting the last. So I'll move that body into SelectTreeListItem, which takes the list name, and keep SelectRecordItem as a thin caller so existing tests don't change.

The new Arq 5 test exercises both. It opens importArq5SettingsToolStripMenuItem and then selects source/nested/b.bin in arq5CommitTreeListView before restoring. If the field name is wrong, Wait should time out with a clear failure rather than throw a null reference. The restored file's bytes should match the original.